The upgrade-page check in this harness reads the page as soon as any list entries appear and closes whatever extra windows are open then. In the scenario where no upgrade is possible, the page's message box shows up afterwards. The check should wait for it and close it so the run finishes cleanly.

The timer tick gathers the visible ExpandableListViewItem controls, and it returns early only while that list is empty and `tick` is under 60. Once entries exist, it stops the timer, closes every open form other than `form`, and prints the page title, the DropDown items and the upgrade rows. In this scenario the page fills the list first and shows its message box later. So the check fires too early: there is nothing to close yet, and the box probably appears after the output and leaves the run stuck on an open dialog.

I'll key the wait on the message box instead. Each tick, I look in Application.OpenForms for a form whose type name is MessageBoxForm, and I keep waiting while it is absent and `tick` is under 60. Then I close only that box, if it appeared, rather than sweeping every other form. Because the box comes only after the list is filled, `items` from the same tick should already be complete. If the box never shows, the 60-tick limit still lets the output print. A test should check that the run ends without hanging and that the printed upgrade rows match the populated list.